In the employer credit-limit check, the value returned by the dispatcher's balance query is stored in a variable whose name says "total limit". The value is really the amount already used. This makes the comparison against the employer's limit misleading to anyone reading it. It should read correctly, and behaviour must stay exactly the same.

Right now the code calls DispatcherEmpregador.ConsultarLimiteSaldo with the employer code converted to an integer and stores the result in lLimiteTotal. It then sets lRetorno to false when that value is greater than or equal to pEmpregador.ValorLimite. The surrounding comment already describes the value as the consumed amount: reaching the limit blocks, so limit 10000 with balance 10000 gives false and 9999.99 gives true. Calling it the "total limit" means the code reads as comparing a limit to a limit, which makes no sense. A reader might then try to "fix" the operator.

I only rename the local to lSaldoUtilizado. The comparison stays >= and the Convert.ToInt32 call stays as it is, including its FormatException on a non-numeric code. Renaming the dispatcher method would be a wider change and is out of scope here, though its name is probably worth a look later. A test should pin down the equality boundary (10000 vs 10000 gives false, 9999.99 gives true) so the rename provably changes nothing.